When modem upgrade mode is on but neither the log tab nor module log saving is enabled, the loader still drops module-log retrieval from the info requests. The upgrade flow probably needs that module log, so it should be fetched whenever modem upgrade mode is active.

Right now, in the try block, GetModuleLog is removed from Getinfotypes whenever both c.gc_show_log_tab and c.gc_save_module_log are false. This check does not account for c.gc_modem_upg_mode. So a modem-upgrade configuration with logging turned off never asks for the module log. I'll add a third negated term to the same condition, so the entry is removed only when all three flags are off. Adding a separate branch that re-inserts the entry would be messier, and so would reordering the list. Keeping the single guard keeps the existing removal loop as it is.

The unused using WlanDefinitions can go at the same time. Before that, I still need to confirm that nothing else in the file references that namespace.

Whatever part of the upgrade path reads the module log probably needs a look elsewhere, so that it handles the log being present. A test should cover two cases. With upgrade mode on and both logging flags off, GetModuleLog stays in Getinfotypes. With all three flags off, it is removed.